The lead-capture survey tests only cover one fill-in question, so nobody checks that a submitted survey stores every answer. In particular, nothing checks that a multiple-choice pick is saved alongside a typed answer, and in the order the questions appear. There is also no check of what the responses screen shows after responses are deleted with the admin PIN, or of what a later export contains. I want tests for both. A survey with a required fill-in question and a Red/Blue choice should save both answers. After a deletion, neither the responses list nor a fresh CSV export should show the deleted answers.

Today the scan-screen test adds a single required "Email?*" fill-in question and scans Jane. It first checks that submitting empty is refused with "Please answer all required questions" and that nothing is written. It then types into the only id-less view with "type -" and asserts a single QuestionnaireResponse holding SMITH, the prompt and the email. Nothing there touches a spinner-based question, so a survey whose choice answer is lost or mismatched would still pass.

I'll add the Red/Blue colour question to that same survey. The steps that build it already exist inline in the add/modify/delete questions test: add a question, step through the wizard, pick question type 1, then enter Red and Blue through the option dialog. I'll lift that sequence into a static string array, AddColourQuestion, and pass it to AppHost.Run in both places. That works because Run takes its commands as a params array. It avoids copying eleven steps and keeps the two tests building the identical question.

Once the screen has two questions, "-" no longer names one view. I'll address the id-less views by their position on the screen. The first prompt is -1, its text box -2, the second prompt -3 and its choice spinner -4. I'll add a comment that spells out that mapping, since otherwise the numbers are opaque. The harness has to resolve "-N" this way, and I still need to confirm that it does. "select -4 1" picks the second option, Blue, rather than the default first one, so a handler that ignores the selection and stores Red would fail. The test name changes to say it keeps the answers picked, not only a complete one.

For the saved rows I'll read the table with ToList and expect the email answer first and Colour?/Blue second. That relies on rows coming back in insertion order and on the screen saving questions top to bottom. Both are probably true for this table, and the second is exactly what I want pinned. The refusal path stays as it is. With the email box empty the submit must still be refused even though the choice question has a value.

In the delete-responses test, the deletion is already asserted through "lvResponses ListView 0 rows" after the right PIN. I'll then go back and require "lvQuestions ListView 0 rows" on the screen I land on. That catches a list that still shows data from before the deletion. Then I'll tap btnExportResponses and open the newest Survey_*.csv in HomeActivity.getDirectoryPath(). I choose it by LastWriteTimeUtc rather than by a fixed name, because earlier exports may sit in the same directory. I'll assert it does not contain second@example.com, which is presumably an answer recorded earlier in that test. The file needs System.IO and System.Linq in scope, so I'll check the usings.

Edge cases worth keeping in mind: no export file at all would make Last() throw, which is an acceptable failure. A stale file with the email, written in the same tick as the new one, could be picked by the ordering. That is unlikely, but it is a reason to prefer the newest file rather than any match. Other test files are being reworked around AppHost.Start(opendb: true) and device settings, and these tests should keep running on that setup unchanged.